The page's project selector and senior verificator selector come up without their markup. They are created as bare instances of their compiled classes, so the child controls defined in the .ascx files never exist. Both controls should render and behave as their markup describes, the same way the other pages' user controls should.

Right now __BuildControlprojectSelector and __BuildControlSeniorVerificatorSelector build their controls by calling new on ASP.projectselector_ascx and ASP.seniorverificatorselector_ascx. Those classes probably derive from the code-behind types (ProjectSelector, SeniorVerificatorSelector) and add nothing. A bare constructor never parses ProjectSelector.ascx or SeniorVerificatorSelector.ascx, so the children declared in the markup are never created. Code-behind that touches them would probably hit null fields. I'll create each control with this.LoadControl on its virtual path and cast the result to the same type. The markup is parsed at run time and derives from that class, so the cast holds, and the field assignments, InitializeAsUserControl and ID setting can stay as they are.

I could instead build the children by hand in the compiled class, but that duplicates the markup. The same swap has to happen everywhere these wrapper classes are constructed with new. The virtual paths must match the real .ascx locations. A test should load the page and check that each selector's inner controls exist and render.